Playback in the playlist view breaks in several ways. Once a window has been closed and its view controller is reused, videos never start again. Loading more items while scrolling adds every earlier video to the list a second time, so the list positions stop matching the videos that "play next" picks. Checking whether a URL is playable can hold up the caller. When plays overlap, an older player can be left behind, and the end-of-play handler can fire for items that are not the current video. Playback and auto-advance should work reliably across reuse and reloads.

Right now DisposePlayer does `windowDisposed |= windowClosing`, and nothing in the class ever clears the flag. The comment there says so: after a window closes, the check at the top of the main-thread block in PlayUrl returns early for the rest of the controller's life. The controller is reused for the next window, so every later PlayUrl probes the asset and then quietly does nothing. SetData is where a reused controller gets its new playlist, so I will reset `windowDisposed = false` there and reword the DisposePlayer comment to say the flag stays latched until SetData. Resetting it anywhere in PlayUrl would undo the protection against a probe that finishes after the window has closed.

PlayUrl builds the AVAsset and reads its duration on whatever thread calls it. That can be the main thread, and reading the duration may block. I will move the probe into Task.Run and keep the existing hop back to the main thread for the UIKit and AVPlayer work. This opens a race: two PlayUrl calls can be in flight together, and both callbacks would assign videoPlayer, so the first player would leak and keep playing. Inside the main-thread block I will call DisposePlayer() with no argument first. That leaves windowDisposed unchanged and releases any player created since the probe started. Then I will remove the previous observer before adding a new one.

The observer needs care too. At the moment AddObserver is registered for DidPlayToEndTimeNotification with no object. So PlayEnded runs for any item that finishes, and each play adds another registration. I will pass `videoPlayer.CurrentItem` as the object so only the current item triggers it. I still need to check whether DisposePlayer already removes notificationHandle. If it removes the handle without clearing it, my null check would let the same handle be removed twice. Whichever way it turns out, that function and the new removal must agree on who clears the field.

The duplicate-rows bug is in LoadInfo. The comment in the scroll handler already explains it: ExtractPlaylistVideos returns at once while videoUrls is non-empty, and LoadInfo loops from 0 to videoUrls.Count, so each reload appends every URL again. Ordinal is the index in videoUrls, and GetNextItemToPlay indexes dataSource.Data by it, so these duplicates break auto-advance. I will start the loop at `dataSource.Data.Count` so only new URLs get rows, and update the scroll comment to match. This only holds if dataSource.Data always contains exactly the leading items of videoUrls, in order. I need to check that SetData clears both collections together when a reused controller gets a new playlist. If it clears videoUrls but leaves the data source, the start index would skip the new items.

Tests should cover four things. After DisposePlayer(true) followed by SetData, a PlayUrl call must create a player. Two PlayUrl calls made quickly must leave one live player and one observer. PlayEnded must not fire for an item other than the current one. After a scroll reload, dataSource.Data must hold one row per URL, with Ordinal equal to the row position.